In the editor, the HP bar drifts. After a script reload or domain reload, the fill mask keeps whatever size an edit-mode preview last gave it. It then treats that shrunken size as "full". Edit mode can also reset the animated root, which may be the bar's own object, and move it away from where the designer placed it. The bar should keep its true full size and layout across reloads, and it should only be moved during play.

Right now fillMaskFullScale, fillMaskFullPosition and fillMaskCached are plain private fields. A reload clears them, so fillMaskCached goes false and the next cache pass reads the mask's current transform as the full size. If an editor preview had scaled the mask below one, that smaller size becomes the new baseline, and every later fill is computed from a shrunk reference. The fix is to make the three fields serialized and hidden in the inspector, so the cached full size survives reloads. This is better than re-deriving the size from the sprite, which the code gives me no reliable way to do. The damage fields look like they have the same pattern, so they probably need a look as well.

RestoreAnimatedRootPosition resets the resolved root to its cached base. In edit mode that root may be this object itself, so the reset overrides the designer's placement. Only play mode shakes the root, so I return early when not playing.

A test should pin down two things. After a reload that follows a partial preview, the mask's full scale should be unchanged. In edit mode, restoring should leave the transform alone.